In a multiplayer match, each player joins the session with only a car. The car's PhotonView belongs to that player, so each client drives its own car and sees the others. No ball is set up for a player, so there is no ball to keep in sync between clients. Each player should get a ball owned by that player and driven by that player's client. When a player leaves, their ball should leave with their car. The header comment should also describe the new setup.

Right now AddPlayer builds a GameSessionPlayer for each room player. It looks up the car whose sessionId matches the car id and attaches a PhotonView to it with that id as viewID. The car id comes from the helper that returns playerId * PhotonNetwork.MAX_VIEW_IDS + 1, which is the first view id in that player's Photon range. RemovePlayer finds that car, takes it out of session.cars and destroys it. Nothing in the file creates or removes a ball per player, which is why balls never sync in a match.

I'll give the ball the player's next view id, playerId * MAX_VIEW_IDS + 2, through a static BallIdOf next to the car helper. Ids in each player's own range cannot collide with other players or with scene views, and any client can work out a ball id from the player id alone without extra messages. AddPlayer will call session.CreateBall with player.id, the ball id and photonPlayer.isLocal, so the local client knows which ball it drives. CreateBall and NetworkBall belong to the session and ball code, not to this file. They need a look: CreateBall probably has to attach the PhotonView and add the ball to session.allBalls. The header will say the own ball follows the ball hit last. That is NetworkBall's job and needs checking there.

RemovePlayer needs to find the ball in session.allBalls by sessionId == BallIdOf(player.ID), remove it and destroy it, using the same null guard as the car so a missing ball does nothing. Tests should pin down three things. Each joining player gets exactly one ball with the id BallIdOf expects. Only the local player's ball is marked local. A leaving player's ball is gone from allBalls and from the scene.